The PID output settings dialog still maps the saved output module setting to the old FC4A module names, which no longer match the renamed analog-output module types. Setting 0 should mean the CPU/HMI built-in module and any other value the FC6A expansion module, matching the input side.

Right now the dialog reads `PIDTouchOutputSettingss.ModuleTypeForOutput`. A value of 0 maps to `EnumModuleTypesOfAnalogOutputForPIDs.FC4A_T04CN1MAC`, and anything else maps to `FC4A_4C2AT`. Both are written through a partially qualified `PLCTypeDependentFunctionalities` path. The module-type enums are being reworked around `CPUorHMIModule` and `FC6AExpansionModule`. Elsewhere, `BuiltInModule`, `InternalAnalog` and `Expansion` give way to those names in the same dialogs. This mapping has to follow, or it either stops compiling or selects the wrong address range.

I could keep the FC4A names as aliases in the enum. That would leave two vocabularies for the same idea, so I would rather point this code at the new members. I'll also fully qualify them through `WindLDR.Globals`, the same way the local declaration is written.

The branch stays a plain zero/non-zero test, so any non-zero value still means expansion. When the PLC lacks expansion support, `SetAnalogOutputCombobox` forces `CPUorHMIModule` anyway. The comment above the branch still names the FC4A modules and needs a look.

A test should check two things. A setting of 0 should fill `cmbAnalogOutput` from the CPU/HMI range. A setting of 1 should fill it from the expansion range.